The analysis model creator no longer builds. Where a concrete material diagram is filled, with or without the descending branch, the calls use argument names the diagram methods do not have. Those calls should compile and still produce the default design diagram, with no age, strength or modulus override.

Both branches call `StructuralAnalysisDispatch.FillDiagramPointsCrtEc` and `FillDiagramPointsCrtEcWithoutDescendingBranch` with named arguments `epux`, `epuxk` and `deltaEp`. The methods actually take `age`, `fck` and `e`, so the compiler rejects the names. The calls also go through the class name, but the methods are instance methods, so that fails as well. I make the diagram fill methods static, steel ones included, since they probably use no instance state. Then I pass `age: double.NaN`, `fck: double.NaN` and `e: double.NaN` under their real names. I keep named arguments rather than positional ones so a future change to the signature breaks loudly again.

NaN is the intended "not given" value. The no-descending-branch method checks `!double.IsNaN(age)` and otherwise keeps `matCrt.Fck`. The other method's comment says an explicit fck overrides the age-dependent value. I still need to check that an age of NaN falls back cleanly in both. A test should fill both diagrams with all three values NaN and check that the points match the material's own fck and modulus under the concrete settings.